Resizing a multi-object selection, for example a group of annotations, distorts each member. Their sizes come out wrong, and the error grows with their distance from the origin. Each member should scale with the selection's bounding rectangle and keep its size and position relative to it, so that a grouped drag looks right.

The loop over Selection computes each object's new rectangle. It maps the old Left to newR.X and the old Right into newR.Width, and it does the same with Top, Bottom, Y and Height. Two things go wrong. First, the mapped Right and Bottom are absolute coordinates, but they get stored as a width and height. Second, newR is loaded from ann.Rectangle and then changed in place. Because X is assigned before Width reads newR.Right, Right is computed from the new X plus the old width, not the object's real old right edge. The same thing happens to Y and Bottom. So I'll read the old edges from a separate rectangle, oldR. Then I'll set Width and Height to the mapped far edge minus the new X or Y.

Integer division stays as it is. Each far edge is rounded on its own, so adjacent members still line up. The test should drag a group's bottom-right corner past its far edge, flipping it, and check a member's normalized bounds. It should confirm that the member is mirrored about the group's far corner and that its 80×40 size is unchanged.